The views call core network objects through redundant explicit casts, mostly to CoreNode, CoreNetwork and CoreTimePlan, even where the expression already has the target type. The HCM2010 TWSC pedestrian analysis call is one such place. These casts add clutter and make the code harder to read and maintain. They should go, with no change in behaviour.

The HCM2010 TWSC pedestrian handler returns early if UpdateDataTWSCPed returns 1. Otherwise it casts PropFormProject.ActiveNetwork to CoreNetwork, indexes nodes by PropFormNodeId, casts that entry to CoreNode, and calls PerformHCM2010_TWSC_PedestrianAnalysis. The inner CoreNode cast is probably redundant, because the nodes collection on CoreNetwork likely already yields CoreNode. It adds noise without changing anything. The same pattern shows up in the HCM7th handler, the split-picture mouse handlers, GetTooShort, and the graphics and Bing views, so I'm cleaning them up together.

I'll drop only the inner cast and keep the outer CoreNetwork cast, since ActiveNetwork's declared type may not expose nodes. That keeps the change small and avoids touching property types. The rule for every edit is the same: remove a cast only where the expression's static type already matches, or the code won't compile. No runtime behaviour changes, including the early return and the TIAIntegrityCheck call that follows. So a successful build, plus an existing pedestrian-analysis run still giving the same results, is enough to verify it.